The RIceberg algo tests no longer build against the current order-management API. The file imports `OrderRecord`, which is a type, as if it were a namespace. It still refers to enum members the API no longer has: the `None` display status and the `Cancelled` spelling of the cancel status. It also pulls in namespaces it does not need. Until this is fixed, the suite cannot run and RIceberg behaviour goes unchecked.

The tests should compile and keep their original intent:
- they find the working child slice at the bid
- they confirm the child fill
- they verify that cancelling the parent cancels both the parent and exactly one child.

Right now the RIceberg tests rely on `OrderUtilities.wait_for_filtered_orders` with pairs of lambdas, a count predicate and a matching `Where`, to locate child orders. A child is picked out by three checks: `HasState`, `State.DisplayStatus != OrderState.Types.DisplayStatus.None`, and a status of `Working`, `Completed` or `Cancelled`. The parent's cancellation is checked by its `OrderKey` and `OrderStatus.Cancelled`. These names no longer match the API. The sibling TWAP, RTWAP and spreader tests hit the same drift. They used `DisplayStatus.Display`, `DisplayStatus.Parent`, `OrderStatus.Filled` and `Side.Bid`/`Side.Ask`, and those are moving to `Visible`, `Completed` and `Buy`/`Sell`.

The import at the top is a separate, outright error. `using briribex.api.orderman.OrderRecord;` names a type, and C# only accepts that as `using static`. Members the file uses unqualified, probably nested types such as `OrderState` or the status enums, then fail to resolve. Switching to `using static briribex.api.orderman.OrderRecord;` brings those members into scope without qualifying every reference. `briribex.tests.system` and `briribex.trd.mis` look unused here, so I'm dropping them rather than leaving stale dependencies. The other test files are getting the same cleanup of unused usings.

For the status rename, `Cancelled` becomes `Canceled` everywhere it appears. That covers both the parent check and the child filter at `bidPrice - tickSize`. The assertion text already reads "'Canceled.'", so it lines up.

The display-status change needs more care, because it is a condition and not just a spelling. The old filters excluded `None`. The neighbouring tests now all exclude `Visible` as their way of screening out non-child rows. I'm following that convention so the RIceberg filters behave like the other algo tests. I'll read the `DisplayStatus` enum once to confirm that `Visible` is the value a plain resting order carries, and that a slice never gets it. If a slice did, every filter here would come back empty and the waits would just time out.

Some filters carry extra guards, and those stay as they are:
- the `!bidOrderIds.Contains(o.Key)` exclusions that keep the ladder bids out of the working-child search
- `ParentKey != 0u` in the second test
- the tick-based price checks through `TestUtils.test_price_equality`

I'm editing every count predicate and its matching `Where` together. If the two drift apart, the wait could succeed on one set of rows while the returned result describes a different set.

Other files in the suite need the same renames. The `Side` values change in the TWAP-style and spreader tests. `Filled` becomes `Completed` where a test waits for fills, because a fully filled order now shows up as `Completed`. I'll also search the rest of the tests for any remaining `Cancelled`, `DisplayStatus.None`, `Display` or `Parent` references.

Verification is mostly that these tests build and pass. The first test has to show four things:
- one new working child at `bidPrice` that isn't one of the ladder bids
- a `Completed` child at that price after the cross
- the parent `Canceled` exactly once
- exactly one canceled child one tick lower, with the ladder bid at that price left working

The second test adds a working child with a non-zero `ParentKey` one tick below. It then cleans up through `cancel_orders`, and that cleanup has to succeed.